The semantic connectivity check reports spurious mismatches when an expected pin is identified by its pin name, not its pin number. The compiler keys pins by name when one exists, so the checker has to accept name-keyed expectations and match them to the right net.

Right now Check builds its actual map keyed only by (Reference, PinNumber) from every pin in graph.Nets, and the placed set of unconnected pins is keyed the same way. An expected pin named by its LibPin.Name (say "VCC" or "GND" where a number like "1" also exists) finds nothing in the map, so it shows up as a mismatch or as missing, even though the symbol is placed and wired correctly.

My plan is to add a second entry per pin, keyed by (Reference, LibPin.Name), skipping pins with an empty name so a blank key never collides. Unconnected pins go into placed under both keys. I'm adding aliases instead of switching the key because expected data can still use numbers for unnamed pins. Edge case: two pins on one symbol with the same name probably collapse to whichever net is written last, and that needs a look. Separately, the graph now takes a global net name only from a power symbol's PowerIn pin, so a PWR_FLAG no longer names a net. Tests should cover a name-keyed expectation that matches, an unconnected pin found by name, and a PWR_FLAG that doesn't rename its net.